In the stand-alone (single-player) build a dead hero never comes back once his relive wait runs out. He only revives if he happens to stand in a protected spot. Every other relive request still goes to a server that does not exist in stand-alone mode, so nothing answers it. The hero should live again at the first start position after his wait, with full HP and the same role object, exactly as the protected-spot case already does. Multiplayer relive must keep working through the server as it does today.

Today the stand-alone special case sits only in the protected-position check. When `pos.IsInProtected(info.m_RoleAttribute)` holds and `ConfigSingle.stand_alone` is set, that branch calls `RPC_SyncPlayerRole` locally. It passes the player's stored counts, level, experience and VIP level, and places the hero at `m_StartPosition[0]`. Both `ReliveLocalPlayer` overloads, however, always send `RPC_ReliveLocalPlayer` to `RPCMode.Server`. Any other path that asks for a relive therefore sends a request that nothing answers when there is no server. That probably includes the timer after `m_WaitReliveTime`, and possibly the prompt-relive panel.

Rather than copy the stand-alone check into each caller, I'll put it inside `ReliveLocalPlayer(reliveId, vocation, promptly)`, which becomes the single choke point. The one-argument overload will delegate to it with `m_LocalVocation` instead of sending its own RPC. The protected-position branch can then simply call `ReliveLocalPlayer(RoleInfo.SelfObjID)`. In stand-alone mode the method looks up the player through `m_PlayerInfo[reliveId]`, calls `RPC_SyncPlayerRole` with the passed-in vocation, and returns early. It ignores `promptly`.

Two things still need a look. The old protected branch passed a local `voc`, whereas the delegating overload uses `m_LocalVocation`, so I should confirm these agree. I also need to confirm that `m_PlayerInfo` has an entry for every id that reaches this path.

The hero test should stop faking the server's `RPC_SyncPlayerRole` call. Instead it should give the spawner a start position at (3,0,3) and let frames run. Just before the wait ends it should assert the hero is still `LS_Dead`. After the 10 s wait it should assert the same role object is back with full HP at the start position.